A manager asking a paired library for the properties its resources can be searched by gets an empty list, because this library defines no searchable properties. It should instead report the built-in properties that the library's metadata feed already sends to replicas. That way the manager can offer search over them, and what it offers matches what replicas actually receive.

Today SourceResourceProfileService holds a static Properties array that is empty, with a comment saying none are defined yet. So the properties listing for a source always comes back with nothing, even though the metadata feed now carries a catalog of built-in properties and their search postings. MetadataSourceFeed exposes those as a public static Properties array: every ResourceProperty value that PropertySystem.Builtin resolves. I want the profile service to derive its list from that array, mapping each one with ToViewModel from the Property extensions. I could enumerate ResourceProperty here a second time, but then the two lists could drift apart. One source of truth keeps the listing equal to what replicas are sent.

The list is still computed once, statically, and since the catalog is fixed in the program that is fine. Nothing about lookups changes. A test should pin down that a paired source's properties listing returns the built-in entries, probably just FileName for now. An unknown server id should still give NotFound with an InvalidServer error.